The calculated-variables COM facade no longer compiles. The STA-thread helper it calls is imported the wrong way, and the name `CalculatedVariables` does not clearly resolve to the model type. The facade must build again and keep its current behaviour.

The facade's members are documented as hopping to the STA thread through helpers on `torneTec.Common.Automation.STAInvoker`. But the file imports `STAInvoker` with a plain `using`, as if it were a namespace. `STAInvoker` is a type, so that directive is an error, and the unqualified helper calls can't resolve. Switching to `using static` brings its static members into scope, so every call site stays unchanged. Qualifying each call with `STAInvoker.` would work too, but it touches far more lines. The limits facade already uses the `using static` form, so this keeps the folder consistent.

`CalculatedVariables` probably resolves ambiguously or to the wrong symbol among the imported namespaces. I want the name pinned to `torneTec.ControlDesk.VariablesManagement.Model.CalculatedVariables`. I'll add a using alias inside the namespace block so it binds there. I'll add the same alias in each sibling facade that takes the model: formula, formulas, formula instance, variables, calculated variable and limits. Any other file still referring to it needs a look. The check is that the project builds. A smoke test of one facade member should confirm it still runs on the STA thread and throws `COMException` once the model is gone.